Every enemy that dies is reported to the game controller as "lion", whatever kind it actually is, so kill logs and anything keyed on enemy type are wrong. The attack's "stop moving" call also probably fails to reach a float speed setter. Both should work correctly for any enemy.

In GenericEnemyControllerAiScript the death branch sets ENEMY_STATE to ENEMY_STATE_DIED_ADJUST_POS, resets enemy_DeathAnimTime and then calls gameControllerScript.EnemyDead("lion"). That literal was probably left over from the first enemy built on this script. GameControllerCScript.EnemyDead counts the kill and logs the name it receives, so every enemy type shows up as a lion. I will pass EnemyName instead, so each enemy reports its own name. I still need to check that EnemyName is set on every enemy prefab, or there is a sensible default, so nothing reports an empty name.

In the attack branch, after Fire and the "attack" animation, the root gets SendMessage("SetSpeed", 0.001). That literal is a double. If the SetSpeed receiver takes a float, which seems likely, Unity's SendMessage probably rejects the type mismatch and the enemy never stops. Writing 0.001f fixes that at the call site. A test should kill enemies of two different types and check that EnemyDead logs each one's own name. It should also check that an attacking enemy's SetSpeed receives the float and the enemy halts.